On the role reveal screen, a mafia player's lineup is wrong. With ten players it shows eleven figures, because the player appears once in the mafia set and again among everyone else in their own outfit. The lineup should hold exactly one figure per player: a mafia player's own figure in the full mafia set (fedora, suit jacket, suit pants), and every other figure in that player's own outfit.

Right now Start calls MafiaObj for a mafia player and then always calls VillagerObj. The comment there says this order matters because MafiaObj leaves currentInd at 1. So a mafia player gets the mafia figure plus a full villager lineup that includes themself again. I'll make the two paths exclusive. A mafia player goes through the mafia-dressing path, which places their figure first and then, from currentInd 1, the other players. Everyone else goes through VillagerObj only. The comment about call order then no longer applies, so I'll replace it.

Inside the mafia-dressing code, ManualInstantiateClothing runs after the loop that calls AssignClothing for each entry in mafiaClothing. With role set to -1, it probably dresses the figure from its own shirt, pants and hat IDs, so calling it last likely undoes or mixes with the mafia pieces. I'll call it first and then layer the mafia items on top. The test should check three things: the lineup has exactly ten entries for ten players, the first entry carries the Suit Jacket, Suit Pants and Fedora clones, and the other nine show their owners' outfits. I still need to check how the mafia path skips the player's own index in the loop over players.